The summon's weighted item pick is off by one. An item can come up more often than its weight says. An item with a weight of zero can still be picked, which is worst when it is first. Each item should be drawn exactly in proportion to its weight.

`RandomGetItem` draws `Index` from `Random.Range(0, ItemRangeMax)` and subtracts each weight in `ItemRange` until `Index <= 0`. Because the check is inclusive, a draw that lands exactly on a bucket boundary goes to the earlier item. With weights {10,20} and a maximum of 30, item 0 gets the 11 values 0 to 10 and item 1 gets only 19. A zero-weight item is also matched whenever the running value is already exactly 0. So with weights {0,0,0,0,1} and a maximum of 1, the only draw is 0, and item 0 wins even though its weight is zero.

I'll make the comparison strict (`Index < 0`), so each item gets exactly as many values as its weight and zero-weight items are never chosen. I could instead shift the draw to start at 1, but that also means changing the upper bound. Changing only the comparison is smaller and keeps `ItemRangeMax` meaning the same thing. When the draw runs past the sum of the weights, the default `Item` is still returned, as before. I'll update the header comment's worked example to say 0 to 9 and 10 to 29. A test should use weights {0,0,0,0,1} with a maximum of 1 and check that `RandomGetItem` returns the same text as `switchItem(4)`.